The GUID schema field wrapper and its sibling field wrappers (Boolean, Int32, Double, Simple) no longer fit the native-handle API, which now hands out the handle as a managed pointer-sized value rather than a raw pointer. The wrappers need to build against that API and still call the native getters, such as ownership semantics and target concept, exactly as before, so that schema field behaviour stays unchanged for callers.

Right now every accessor in this wrapper, GetNativePtr, GetOwnershipSemantics and GetTargetConcept, assigns the result of NativeHandleImpl.GetHandle(this) straight to a void* and then casts it to LcUSchemaGuidField*. That only works while GetHandle returns a raw pointer. Handle access is probably being moved to an IntPtr return so that managed code, like the new Model and SelectionSource partials, can hold and pass handles without unsafe context. I'd rather not cast the IntPtr straight to LcUSchemaGuidField*. Instead I keep the existing void* temporaries and add ToPointer() at each call. That keeps the body of every accessor identical apart from that call, including the RuntimeChecks call in GetOwnershipSemantics and GetTargetConcept before the handle is read and GC.KeepAlive(this) right after. A null handle still becomes a null pointer, so nothing changes at the native boundary.

The native entry points such as LcUSchemaGuidField_ownership are called unqualified. I add a static import of NativeFunctions so they resolve from this file; that class probably still needs a check to confirm it declares them. The same edit has to be made in every sibling field wrapper and in any other caller of GetHandle that expects void*. A test should construct a GUID field and check that ownership semantics and the target concept string come back as before, and that a disposed wrapper still fails RuntimeChecks.